Diagnostic test configurations fail to load unless the process happens to run from the folder that holds them, because relative config paths are not found. Separately, a test parameter that needs a plain comma-separated list of values has no supported type today. Both should work so config-driven diagnostics can run.

Right now the loader in FrogExtractorLibrary.Diagnostics passes pathToConfig straight to File.Exists. A relative path therefore resolves against the current working directory, which a service or a test runner may set to somewhere else entirely, and we throw "does not exist" even though the file is present. The config files are copied beside the assemblies at build time, so I anchor the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine. I prefer that to the caller's working directory or to Assembly.Location, because it matches where the build puts the files and is reliable under test hosts. Path.Combine returns its second argument unchanged when that argument is absolute, so callers who pass full paths are not affected.

In the parameter switch, I add an "ObjectList" case. It splits parameter.Value on commas into a List<object> of strings, and a null value gives an empty list so it doesn't throw. Tests should cover a relative config name that resolves from the base directory, an absolute path that still works, and ObjectList with both a value and a null value.